The CCS FTP request code has small readability problems that make it harder to maintain. The region label above the constructor is misspelled. The local variable used to build connection results for callbacks is misspelled in three places. The file-size field in the transfer request is written with a bare 4 that is not tied to the length-field size it is meant to match. Every dispatcher call is wrapped in noisy explicit delegate casts. I want these tidied so the intent reads clearly, with no change to behaviour or to the bytes sent on the wire.

This is a cleanup pass over the request class, not a behaviour fix. At present the constructor sits under a region called "Contructor". ConnectCompleted, the failure path and the disconnect path each build a ConnectionObject in a local named connecton, set its State and Socket, and hand it to the callback. Renaming these to Constructor and connection is mechanical. Each connecton is a local scoped to its own block, so nothing outside the method sees the name and the renames cannot break callers.

The more meaningful cleanup is in the transfer-request builder. The comment says "Size 4 =length size". The Size entry sets kvSize.Length to 4, allocates kvSize.Value as a new byte[4], and adds 4 to buffSize right after adding KeySize and LengthSize. The intent is that the file size is encoded at the same width as a length field, so I want those three literals to read LengthSize. Then the allocation, the declared length and the buffer accounting cannot drift apart. Before doing that I must confirm that LengthSize really equals 4. The code fills Value[0] through Value[3] explicitly from the top three bytes and the low byte of FileSize. A smaller constant would throw on those writes, and a larger one would leave padding and change the wire format. If LengthSize is not 4, the right move is a separate named constant for the size width, not reusing LengthSize.

I am not turning the four explicit byte writes into a loop over LengthSize. They mirror the big-endian shifts of a 32-bit int, and a loop would add nothing except a chance of getting the shift arithmetic wrong.

The dispatcher calls are the part that needs care. SocketTransferAsync_Completed, RetryConnect, and the Task.Delay continuation inside RetryConnect all pass (Action)(() => ...) to Application.Current.Dispatcher.BeginInvoke. The nested continuation ends in a stack of closing parentheses that is easy to miscount. Dropping the cast makes these read naturally. It only compiles if the lambda can bind to BeginInvoke directly: either the language version is new enough for a lambda to take its natural Action type and convert to Delegate, or there is a BeginInvoke overload or extension that accepts an Action. I need to check which applies in this project. The parentheses must then balance again, especially in the continuation, where the inner call now closes with two parentheses instead of three. Overload choice must not change dispatch priority or argument passing. A parameterless Action queued at the default priority should behave as before, but I want to confirm which overload actually binds.

The same pattern appears elsewhere. SendResponse in the request-handling code calls BeginInvoke(new System.Action(() => ...)) to run rc.Callback on the UI dispatcher. I am changing it the same way so the codebase uses one style and nobody copies the old form back in. Other BeginInvoke call sites probably exist across the framework and are worth a search to bring them in line.

For tests, the key invariant is the serialized transfer request. Given a known FileSize, the Size entry's value must still be those four bytes in big-endian order, and buffSize must match the length of the buffer actually produced. A test that compares the built request for a fixed FileSize against the expected byte layout pins down both the LengthSize substitution and its assumption that the width is 4. For the dispatcher change, a simple check is enough: connect and disconnect callbacks still arrive on the UI thread with the same TransferState values (Completed, Failed, Disconnected). Rebuilding successfully is the main guard against a mis-bound overload.